The video options mishandle custom settings. Picking "Custom" quality before any custom values are saved should still let later edits, such as shadows, enable Apply and be saved. After returning to a quality level, editing textures and then shadows should keep both values, not lose the first. And applying a resolution change together with a quality change should still ask the player to keep the new resolution.

The options tests cover the video panel, but none follow the Custom quality path through several edits. The likely weak spots are in the graphics settings code. Selecting Custom with nothing saved may load empty values, or leave a state where later edits do not mark the panel dirty. The first edit after a quality level switches the quality dropdown to Custom, and that switch probably reapplies stored custom values over the edit just made, so the next edit appears to undo it. When quality and resolution change together, the resolution confirm step may be skipped. I still need to read how the dropdown callbacks and ApplyGraphicsSettings interact before I decide where each fix goes.

The test should run one continuous sequence, because the bugs come from state carried between steps. It selects Quality 6 and applies, then changes Shadows to 1 and checks that ApplyButton is interactable and that PlayerPrefs "ShadowQuality" is 1 after applying. It then selects Quality 1, applies, sets Textures to 3 and Shadows to 2, and checks that both dropdowns keep those values. Finally it picks resolution 0 and applies, and expects Screen.width to be 1280, ConfirmPanel to be active, and no exceptions.